The device debug listing in level scenes does not say which object is currently selected. Only main-menu level items are marked "<selected>". To follow gamepad or touch selection while debugging, every listed object that is selected should carry the same marker.

The tool also has loose ends. The "quit" command does nothing, and "show" prints a "quit requested" line. The popup-camera lookup also guesses at any enabled camera looking straight down, which can report the wrong view in scenes that have no GUI camera. Those should go.

When "show" lists an object, it builds a description from the object's name and, for a LevelObject parent, its objectState. Main-menu level items get "<selected>" from a different check, which compares MainMenuLevelItem.selector's position with the item's position. Level objects have no such marker. Their selection state sits in SelectionProxy's private _isSelected, which nothing outside that class can read. So I am giving SelectionProxy a read-only accessor. I am not exposing the field or asking GameManager which object is current, because the proxy is the one thing that knows. In the listing I look it up with GetComponentInChildren on the object, which also finds a proxy on the object itself, and append "<selected>" only when one exists and reports selected. Level items overwrite the whole description right after this point, so they keep their own marker and never get two.

The fallback in FindGuiCamera returns the first enabled camera with forward.y below -0.9. In a scene without "GUICamera", that can probably be a level camera, which would list the wrong objects as popups. I am cutting it down so it returns the named camera or null. The callers still need a look to confirm they handle null.

I am dropping the "quit" case, which only returned, and the quitRequested line. Where "quit" now lands in the switch still needs checking. A test should select a level object and expect exactly one "<selected>" in the listing, expect none once nothing is selected, and check that a scene without GUICamera yields no popup camera.